The road mesh stops short of the base: the generated path drops the back half of the last curve and never adds its end point, so it ends partway along the final two cells. The road should run all the way to the base cell, with no gap.

In BezierPath, each span is sampled at segmentsBetweenPoints steps. The final sample of a span is not added; it becomes the start of the next span. When the last two points are joined into one BezierCurve, segmentCount becomes 2 and i is advanced past the spent point. The parameter is divided by segmentsBetweenPoints times segmentCount, but the loop still stops at segmentsBetweenPoints, so only 0 to 0.5 of that curve is sampled. Nothing adds the end of the last span after the loop either. For a 7-cell path that gives 8 × 5 = 40 points, and the road ends halfway along its last curve.

I will keep the divisor and have the loop count to a separate sample total, doubled for the two-span curve, so it covers 0 to 1. I will also add the carried-over currentPoint after the loop so the true end is included. The test then expects 8 × 6 + 1 = 49 points, which is 98 vertices. It should also check that the midpoint of the last vertex pair equals the base's position, and that the longer path matches 2 × (8 × (cells − 1) + 1).